Deleting a collective salary adjustment whose date falls exactly on the final day of the posting lock is wrongly allowed: it goes on to the deletion confirmation. The warning already says dates less than or equal to the lock month/year are not allowed, so that boundary date should be refused too.

When deleting the selected `ReajusteSalarial`, the code reads the lock period through `LePeriodoMovimentacaoBloqueio` and refuses the deletion only when `reajuste.Alteracao.Date` is strictly less than `periodo.BloquearAte.DataFinal`. An adjustment dated on `DataFinal` itself slips past and reaches the confirmation. The refusal text says "menor ou igual", so the comparison is the thing that is wrong, not the message. Making the comparison inclusive and rewording the comment fixes it. I do not widen the check to the whole month, because `DataFinal` already marks the end of the lock. Since `Alteracao` is truncated with `.Date`, an inclusive comparison is exact as long as `DataFinal` carries no time part. That still needs a quick check.

The existing test places the adjustment well inside the lock, so it never reaches the boundary. I will move it to 30/06/2026, which is probably the lock's final date in that setup. I will also adjust the queued dialog responses to fit the new flow. The test should pin that the boundary-dated entry is still in the history after the attempted deletion, while the unlocked September adjustment is removed.